Assigning one AllType wrapper to another leaks memory. If lhs owns its native value, that value is dropped without being freed. Assignment should free lhs's owned value before it starts sharing rhs's. Assigning the value lhs already holds must stay harmless and must not free anything.

Right now op_Assign overwrites lhs.m_pAllType with rhs's pointer and clears m_bOwnsInternal. Whatever lhs owned before is orphaned, and the doc comment even says the previous pointer is dropped without being freed. I want lhs to call ReleaseUnmanaged first. I'm assuming ReleaseUnmanaged frees only when m_bOwnsInternal is set, so a lhs that merely shares a value leaves it alone. That assumption is worth confirming. After that, lhs takes rhs's pointer as non-owning, the same as today. The GC.KeepAlive calls stay.

The tricky case is self-assignment, or two wrappers over the same pointer. Releasing first would free the very value lhs is about to point at. If lhs owned it, it would also give up ownership and leak on its own terms. So I skip everything when the pointers are already equal, which means lhs keeps its current ownership flag. I'll update the summary to describe this.

Tests should cover three things. Assigning over an owned value frees it. Assigning a non-owning wrapper frees nothing. Assigning a wrapper to itself or to an alias leaves the value alive and keeps lhs's ownership unchanged.